The tests create temporary directories and files under names with opaque, inconsistent prefixes such as "i18digital", "i18bills", "i09trade", "i41trade" and "i08ims". Nobody can tell from the temp folder which suite left these behind, and the numbering means nothing to a reader. Every test scratch location should carry one recognizable project prefix, so leftovers are easy to identify and clean up and the test code reads plainly.

Two tests in this file build scratch locations under the system temp path. The financial statement test makes a directory named "i18digital" plus a trailing "/" and writes a placeholder "Statement_20240630C2.pdf" into it. The client bill test makes "i18bills" and writes a placeholder bill PDF beside it. The other test files use the same pattern with their own numbered prefixes. The numbers follow no scheme a reader can recover, and the same kind of output gets different prefixes in different tests, such as "i09trade" and "i41trade".

I want one readable prefix, "datum_", with a short noun after it: "datum_digital" and "datum_bills" here, and "datum_trade", "datum_buy", "datum_demat" and "datum_ims" elsewhere. I keep everything else in each path as it is. The Guid suffixes stay where they exist, and the two paths in this file stay fixed names without one. Only the directory name changes, so the files the tests expect keep their names and relative positions.

The one risk is that the code under test finds these directories by their old literal name and does not take the path from the test. I still need to confirm that for financestmt and clientbill, and that no fixture or config refers to "i18digital" or "i18bills". If both tests still find their placeholder PDFs under the new names, that is enough. A quick search for leftover "i0", "i18" or "i41" temp prefixes across the test project should show the rename is complete.